On the Accueil window, several menu items do nothing when clicked: Quitter does not close the application, and the database-path entry never opens its setup. Related menu items (Centrer, the font-size choices) are just as dead. Closing the window should shut down cleanly, exactly once. The menus should work again, so the program can be used and driven from automated UI tests.

The click procedures QuitterToolStripMenuItem_Click and CheminBaseToolStripMenuItem_Click exist, but nothing attaches them to the menu items' Click events. They have no Handles clause, and probably no AddHandler elsewhere either, so clicking the items does nothing. The same gap affects the Centrer and font-size items in the partial class. The fix is to add Handles clauses. That is the form Accueil_FormClosing already uses and it keeps the wiring next to each handler. I still need to check the designer file for any AddHandler on these items, because a second hookup would make a handler run twice.

Once Quitter is wired, a second problem appears. Accueil_FormClosing closes MyConnexion and then calls Application.Exit. Application.Exit closes every open form again, including Accueil, so FormClosing runs a second time and calls Exit again. I guard the call with e.CloseReason <> CloseReason.ApplicationExitCall so it only happens on the first pass. MyConnexion.Close still runs both times; I believe a second Close on an already closed connection is harmless, but that is worth confirming. A test should click Quitter and the path item through the UI thread. It should check that the expected dialog or message appears and that the program exits without errors.